In UpdateDbConnectionString, the local that holds the unescaped connection string for FlexDisk is named `un`, which tells a reader nothing. Give it a descriptive name so the logging and the FlexDisk call are easy to follow, with no change in behavior.

Right now the method builds the FlexDisk connection string with `_mongoConnectionStringBuilder`, unescapes it with `UnescapeUriString`, and stores the result in a local called `un`. That local is used twice. It goes into the log message, masked with `Utility.MaskUri` next to the original escaped form, and it is passed to `SetDbConnectionString` on the FlexDisk service command. The comment above explains that FlexDisk gets the unescaped form, but `un` does not say so, and in a long method it is easy to mix it up with `flexDiskConnectionString`. Mixing them up would mean sending the escaped string by mistake.

I will rename it to `unescapedConnectionString` and update both uses. I am not adding a helper or inlining the call, because the value is used twice and should be computed once. The log text, the masking placeholder and the command chain all stay the same. This is a pure rename, so there is no new behavior to test. Existing tests that check FlexDisk receives the unescaped string should still pass as they are.